The check that decides whether copy protection is set on a plus-code block reads binding values as the wrong kind of enum. Given and stored binding values should be judged against "no binding", so the checked state matches what the block actually holds.

Right now `copyProtectionModeChecked` casts a given `inputValue` to `CopyProtectionMode` and compares it with `CopyProtectionMode.None`. Without an input, it compares `generalBindingData.CopyProtectionMode` with that same constant. The value actually stored there is probably a `BindingMode`, and the input probably carries a `BindingMode` too. Casting it to a different enum only works if the numeric values happen to line up, and comparing the stored property with a foreign enum is at best confusing. I will compare both branches against `BindingMode.NoBinding` and cast the input to `BindingMode`. I am not adding a mapping between the two enums, because the data is already a `BindingMode`. The comment above the check needs to name `BindingMode` as well.

Another edge case is an input that is not a boxed `BindingMode`. The cast would throw, and I should check how callers pass this value. Tests should cover four cases. With no input and a stored `NoBinding`, the result is unchecked. A stored value other than `NoBinding` gives checked. An explicit `NoBinding` input gives unchecked even when the stored value differs. A non-`NoBinding` input gives checked.